The game tests that run over the wire through ServerTests' clients have no coverage of two room features. The first is heart beat partner selection. When two roles join a quick heart beat match, each should be able to pick the other during the select phase, the room should see both picks, and the two should end up as one team that picked each other. A pick made before that phase should be refused. The second is pet dance mood: a mood one dancer reports should reach the other dancer in the room. Both need to be covered so regressions show up.

The test file already drives the client's message flow: hatching pets, feeding, cloth effects, security questions and the star-sign answers that reach the server. Today it ends with the answers test, which sends the answers through MainLogic.SendMsg and pumps until the server role's RoleSettings holds them. Nothing here exercises the room-level traffic between two real clients. For that, ServerTests.Client is the natural tool: each instance is a connected role with its own Send and Expect, and I can create one of each sex. The header comment should also say that these wire tests now live here.

For the heart beat test, I have both clients apply for a match with m_nMode set to SongMode.HeartBeat and expect GameMsg_S2C_PrepareMatch on each. Before anything loads, a sends GameMsg_C2S_SelectPartner naming b. This is the edge case: a pick outside the select phase should come back as GameMsg_S2C_SelectPartnerFail, and I want that pinned down. Then both report loading progress at 100, which should start the room.

The select phase opens some seconds into the song's stage. I don't have a hook to advance the server clock from a client, so I sleep. Nine seconds is a guess at a margin, not a known figure, and I still need to check it against the stage timing. Once a sees GameMsg_S2C_BeginToSelectPartner, a picks b, and b should receive GameMsg_S2C_SelectPartner with a's id as the selector. Then b picks a. On a's side I filter Expect by selector id, because a may also receive an echo of its own pick. The end message, GameMsg_S2C_EndToSelectPartner, should carry exactly one HeartBeatTeamInfo. That team should have m_SelectEachOther set and m_TeamMember equal to a then b. The order is an assumption about how the server builds the team; if it sorts another way, the assertion needs another look.

The pet mood test is simpler. Both clients apply for an Osu match, and once b has its prepare message, they share a room. a sends GameMsg_C2S_ReportPetDanceEmotion with type 2. b should receive GameMsg_S2C_SyncPetDanceEmotion with m_nRoleID equal to a.RoleID and the same type. I don't wait for loading here, which assumes the server relays the mood at prepare time. If it only relays during play, the test needs the loading steps too.

The new message types come from the Lantern and Room network namespaces, so the file gains those two usings. No product code changes; this is coverage only. The tests pin down three things: the refusal of an early pick, the symmetry of the mutual pick with the team flag, and the relay of a pet mood to the other dancer.

One option would be to call the server handlers directly, the way the earlier tests read ServerRole's areas. I prefer the wire route for these because the behaviour under test is the room broadcast itself. A direct call would skip the fan-out to the other client, which is the part that could break.